The GameManager class has built up small pieces of dead and noisy code. There are locals that are assigned and never read, a temporary that only gets returned, a constant colour string built up piece by piece, casts that do nothing, and a fully qualified UI type name. These add compiler warnings and make the ranking, timer and property-sync code harder to read. I want this tidied so the file reads cleanly and builds with fewer warnings. Sorting, on-screen text, timestamps and property handling must behave exactly as they do now.

This is a behaviour-preserving tidy-up of GameManager. I want each edit to be provably equivalent. The ranking comparers, the "JOINING" rows on the player list and the countdown sync all affect what players see, so none of them can shift. The same kind of cleanup goes through other scripts in the project at the same time. This class is where most of the noise sits.

The three comparers each store a nickname or playerName CompareTo result in a local `c` and then return it straight away. Returning the call directly is the same thing. The tie-break on equal points, or on equal seconds for the fastest-clear list, still goes through string CompareTo. The descending and ascending branches stay as they are. OnPhotonPlayerPropertiesChanged casts the player and the props Hashtable out of the array and never uses either. I can drop both, which leaves only the base call. If someone later needs per-player property handling, they can add the casts back then.

The two places that render a connecting player both declare `hex = "white"` and concatenate `"<color=" + hex + ">" + "<indent=15%>"`. Folding these into the single literal `"<color=white><indent=15%>"` gives a string that is identical character for character. The rich-text markup the UI receives does not change. I'll leave the surrounding index arithmetic over playerArrows and playersConnecting alone.

The casts need more care. `(System.Int32)roomProps["countdownEndTime"]` and `(int)...` are the same unboxing conversion, because int is just the C# alias. The value still has to be a boxed int, as it is today. For `(float)foodEaten / (float)totalFoodCount`, casting only the numerator is enough: the division is still done in float. When totalFoodCount is 0 the result is the same NaN or infinity as before, and I am not touching that here. The `(int)` on PhotonNetwork.ServerTimestamp is redundant only if that property is already declared as int. I'll confirm that in the Photon API before removing the cast. If it were a wider type, dropping the cast would stop the build rather than change behaviour quietly, so at least the compiler would catch it. The fallback to `Time.time * 1000f` when the timestamp reads 0 keeps its own cast.

Shortening `UnityEngine.UI.Image` to `Image` in the playerIcons declaration relies on a `using UnityEngine.UI` directive already being present. I still need to check the top of the file for it. I also need to check that no other `Image` type is in scope that would make the name ambiguous. The serialized field keeps its name and type, so inspector assignments on the scene objects should survive.

The build is the main check. It should have fewer warnings and no new errors. Beyond that, a test should pin down that sorting a set of players with tied totals still puts them in nickname order and that leaders still come first. It should also confirm that the seconds-based list still ranks the smallest time first, and that the joining-row text equals the exact literal above. A quick play session should then confirm that the countdown still reads countdownEndTime from both room-properties paths and that the food-eaten percentage shows the same numbers.